The import code that finds or creates manufacturers, models and equipment (meters, preamps, calibrators, microphones, mastoids, couplers, audiometers) stores every lookup in a throwaway local and then copies it into the real variable on the next line. The same pattern shows up throughout the module. It adds noise, and in some methods it reuses names like `m` or `pre` in misleading ways, which makes the lookups harder to read and review. I want these lookups tidied so each result goes straight into the variable the method actually uses. Import behaviour, matching rules and duplicate handling must stay exactly the same.

Each of these Add methods follows the same shape. It declares a result variable such as `man`, `mod`, `m`, `p`, `c` or `cp`. It then searches the context's `Local` collection and falls back to a database query through `??`. That expression is assigned to a second local, `m`, `mm`, `pre`, `mic`, `mastoid`, `cu` or `aud`, and on the next line it is copied into the real variable, which the null check and the create branch then use. The intermediate variable does nothing. It is never read again, and it never differs from the variable it is copied into.

This is noise, and it is also confusing. In the model lookup the temporary is called `m`, a name that elsewhere in the file means a meter, microphone or mastoid. The calibrator method calls its temporary `pre`, which reads as "preamp". `AddCoupler` also leaves two blank lines between the lookup and the copy. Anyone checking the Local-then-database rule has to follow an extra hop in each method to confirm that the null check tests the value just found.

My plan is to assign the `??` expression directly to the result variable and remove the temporary. I considered collapsing further, for example by declaring the result variable at the point of assignment or pulling the repeated Local/database pair into a shared helper. I'm leaving both alone. Some methods declare `m = null` ahead of the `AddModel` call, and a generic helper would change how the predicates are written against both `Local` and the queryable set. I want the change to be obviously behaviour-neutral, and the comments explaining why `Local` comes first should still sit directly above the lookup they describe. The same kind of tidying goes into the sibling code: the booth and transducer lookups, the `GetNewId` overloads that copy their arguments into locals, and the `catch (Exception e) { _ = e.Message; }` blocks that exist only to touch the exception. Each of those should keep its current behaviour.

I need to check that semantics really are unchanged. The `??` still short-circuits, so the database is queried only when the `Local` search returns null, as before. The predicates stay identical. Manufacturers and models are still compared with `Trim().ToLower()`, and models still match on `EquipmentType`. Equipment still matches on exact `ModelId` and `SerialNumber`, and couplers on `LegacyCouplerType` and `ManufacturerId`. Each result variable is already declared before the lookup, because the old code assigned to it, so no declaration needs to move. The one thing to watch is name collisions. In the model method, removing the local `m` must not leave anything else referring to it, and in `AddManufacturer` the same applies to `Manufacturer m`.

Nothing outside these methods should need to change. The return values and the records added to the context come from the same expressions as before. After editing, I still want to check that the project compiles without unused-variable warnings in these methods, and that no later code in any of them read the removed temporaries.

The tests should lock in the behaviour the comments promise. Importing two records with the same manufacturer in one pass must produce one manufacturer row, including when the names differ only in case or surrounding spaces, such as " abc " and "ABC". The same goes for models of the same equipment type. Equipment with a matching model and serial already in the database must be reused rather than duplicated, and equipment added earlier in the same unsaved pass must be found through `Local`. A coupler with the same legacy type and manufacturer must resolve to a single record. These tests should pass both before and after the cleanup.